The vertical scroll bar can't be set up the way the other controls are. It cannot be created from a forms collection and a form with its skin texture regions, colour states and sensible default page and step sizes. Its arrow, track and thumb areas are never laid out when it is sized or moved, so it neither draws nor hit-tests correctly. Records that carry the small and large step values are only honoured when they are very long, so ordinary records lose their configured steps. The scroll bar should be usable on a form like its horizontal counterpart.

Right now the constructor region of DSVertScrollBar is empty. Nothing assigns m_oForms or m_oForm, the four texture rectangles, or the BlendColor states, and the page size and step fields start at whatever default they get. The new DSHorzScrollBar, DSSlider and DSEditBox all take (DSForms, DSForm), store both, set their texture rectangles and initialize their states, the first two with DSForm.WhiteColorValue. I'll give the vertical bar the same shape. I'll use the vertical strip of the skin at y 32 with the track, up arrow, down arrow and thumb regions side by side, and set m_nPageSize, m_nSmallChange and m_nLargeChange to 1. A page size of 1 probably also keeps the thumb arithmetic away from a zero page before any record is loaded.

The loader reads page size, start and end from tokens 2 to 4. It only takes the small and large steps from tokens 5 and 6 when oTokens.Length > 13. The steps need exactly indices 5 and 6 to exist, so the real threshold is seven or more tokens. Any record of seven to thirteen tokens currently drops its steps even though they are present. I'll change the test to oTokens.Length > 6 and reword the comment to match. Shorter records keep their current steps, as before. I still need to look at how the trailing data after the steps is indexed, so the two layouts stay consistent.

There is also no layout step. I'll override OnResize to build the rectangles in form space. The up and down buttons are squares Size.X wide at the top and bottom of the bar, and the track fills the gap between them. The thumb takes the bar's X and width, and UpdateThumbRectangle then sets its vertical extent. This keeps the geometry in one place instead of recomputing it during rendering or mouse handling. One edge case is a bar shorter than twice its width: the track height goes negative there, and I should check that hit-testing and thumb sizing tolerate it.

Tests should cover several things. A freshly constructed bar should have steps and page size of 1. A seven-token record should set SmallChange and LargeChange, while a six-token record should leave them alone. After a resize, the button and track rectangles should tile the bar exactly, with the thumb inside the track.